In the map drawing code, each polyline returned by the inspection data manager for a run is explicitly cast to IGCPolyline before it goes into the lines list and the inspection color dictionary. That cast is redundant noise. The wanted outcome is the same drawing behavior without the cast.

Inside the loop over GetRunInspectionSegmentPolylines(polyline), each runPolyline is cast to IGCPolyline twice: once when it is added to lines, and once when it is used as the key in dicPolylineInspectionColors for entries whose color is not NOT_INSPECTED_COLOR. The elements that method returns are probably already typed as IGCPolyline or as something that converts to it implicitly. If so, both casts do nothing and only hide what the call really returns.

I'll drop both casts and pass runPolyline directly. The dictionary key stays the same object reference, so lookups by later drawing code should be unaffected. The one thing to check is the return type of GetRunInspectionSegmentPolylines. If it yields a base type that needs a downcast, removing the cast would break the build or change overload resolution. No other files need changing. A test would confirm that inspected runs still get their colors in the dictionary and that every run polyline still appears in lines.